The instrumentation events page has no test showing that the check a user picks in the scheme editor survives saving and reopening the scheme and then appears in the report. If the choice were dropped or overwritten, users would get the wrong check in their reports without noticing. A regression test should pin the round trip from editor selection to report.

The existing tests on this page already check report wording. One of them expects "Check: System" with a 250.0 upper limit, 0.0 lower limit and set time 12, but that looks like the case where nothing is chosen, so it says nothing about whether a user's selection is kept. I want a test that goes through the real UI path. It creates an Alpha scheme, finds the page editor through EPageTestSetUp.Page with ENPageType.InstrumentationEvents, and picks "RMS volts" in cbQuantity and "Per Phase" in cbCheck. Then it saves, reopens through OpenConfigScheme, and asserts on the words of the generated report.

I choose a non-default check on purpose, because a test that kept the default could pass even if the choice were thrown away. Reopening the scheme before building the report makes the test cover persistence as well as the in-memory state. The assertion stops at the comma after "Per Phase". I don't want the limits or set time in it, since they may differ for per-phase checks and could make the test brittle. The Choose helper is probably already in this test class, but I still need to confirm that.